Sorting the likelihood table goes wrong when two or more rows share the same Likelyhood value. The sorted result repeats the first of those rows and loses the others, so users see duplicated entries while real data disappears from the view. Sorting should only reorder the rows. Every row should appear exactly once, whether its likelihood is numeric or text and in either sort direction, and rows that tie should keep their existing relative order.

Right now the sort takes every entry in Unsortedlikelyhoods, duplicates included, and splits them into numericValues and stringValues depending on whether each parses as an int. For each value it then finds the rows in temp whose Likelyhood text matches and imports only FirstOrDefault. If the value "2" appears on three rows, "2" is processed three times and the same first row is imported all three times. The other two rows never reach dt. The row count stays correct, which is probably why this went unnoticed, but the contents are wrong. Both switch branches have the same fault, the one that puts numbers first and the one that puts strings first.

I could try to track which rows have already been used, but it is simpler to process each distinct value once and import every row that matches it. Where enumerates temp in table order, so rows that share a value keep their original order. If a value matches no row, the inner loop imports nothing. The range sorting elsewhere has the same problem: it calls SingleOrDefault, which throws when two rows share a range, so that needs to move to FirstOrDefault as well. A test should build a table with repeated numeric and text likelihoods carrying different data. It should check that in both directions each row appears exactly once, groups come out in sorted order, and ties stay in their original order.